In the explore window, the tower-sweep confirmation dialog and the buy-relive dialog can act more than once per button press. If the window's setup runs again, for example when it is reopened or reinitialised, every tap on confirm or cancel fires its handler several times. That can send duplicate sweep or relive purchase requests. Each button should run its action exactly once per click, however many times the window is set up.

Right now, when the window finds the TowerSweepConfirm and BuyReliveConfirm transforms under AnchorTopcenter, it gets the NGUI UIEventListener for each confirm and cancel button and adds the handler with +=. UIEventListener.Get returns the listener already attached to that GameObject, so the delegate builds up. If this setup block runs more than once on the same objects, which is probably what happens when the window is re-initialised without being destroyed, then OnConfirmSweepTowerBtnClicked, OnConfirmBuyReliveBtnClicked and the two cancel handlers run once for each past setup. A double relive purchase or a double sweep request is the worst result.

I plan to assign the delegate with = instead of +=. That makes setup idempotent: the listener ends up holding just this window's handler no matter how many times it runs. I could pair each += with a matching -= in teardown, but that depends on teardown always running and staying in sync. Plain assignment keeps the change to these four lines. The trade-off is that any other subscriber on these button GameObjects would be replaced, so I still need to check that nothing else hooks onClick on goBtnConfirmSweep, goBtnCancelSweep, goBtnConfirm or goBtnCancel. A test should set up the window twice, click each button once, and confirm its handler runs exactly once.